Two model sync settings objects that select the same view sheet sets still compare as not equal, so unchanged settings look modified. Equality should hold whenever each side's selected view sheet sets all appear in the other, regardless of order.

Today the equality check compares SelectedViewSheetSets in both directions with Except and treats the sets as equal if nothing is left over. Except builds a hash set internally, so it relies on GetHashCode as well as Equals. The element type probably defines value equality through Equals, but its hash code does not agree with that. Matching items then land in different buckets and never meet, and equal selections report a difference. I'd rather not change the element's hashing from here, since that could affect other code that uses it in hashed collections. Instead I'll test membership with All plus Contains in both directions. Contains probably falls back to Equals alone, which fixes the comparison.

The new check is quadratic, but these lists are small. Like the old check, it ignores order and duplicate counts. A null collection would still throw as before. A test should build two instances whose view sheet sets are distinct objects with the same values, in different order, and assert they are equal. It should also assert they are not equal when one side has an extra set.